The game has no client calls to the server for logging in and starting a session. The same goes for chat channel join and leave, alliance member management, rallies, help requests, free speed-ups, city quest collection and leaderboards. The session start and the windows that use these actions have nothing to call, so they cannot reach the server. Each action needs a callable route.

RequestManager already has a region for the routes that the session start and the added GameManager members use, but the region holds nothing. The new GameManager partial calls m_RequestManager.Login(data, response) inside a coroutine and checks response.Code for 200. The windows probably need the other actions too. The file already has Send(route, data, response) and a Data(...) helper that builds the payload from key/value pairs, so each route can be a one-line wrapper that returns Send's IEnumerator. Callers then yield on it the same way they do for the existing routes.

Login and StartRally take a ready-made JSONClass, since their payloads are built by the caller. GetLeaderboardsLeaders passes null, so I need to check that Send accepts a null body. GetLeaderboard sends its forWho argument under the key "for", and I need to confirm the server expects that name. A test should check that each wrapper sends the right route name and payload keys, and that Login's response code reaches the caller.